This member class, and several sibling part classes, no longer build. They refer to enum values by names that the shared enums do not define. The affected enums are LineType, LineLocn, MemberEnds, PosiStyle, InputGroupType and SquareCut.

The references need to match the enums as they are actually defined, so the parts project compiles again. Runtime behaviour must stay the same: the same defaults, the same line-slot lookups and the same per-line-type parameter unpacking.

Nothing else in the project can be built or tested until these parts compile.

Here is what the class does today. When there is no lineParameter, the LineType getter falls back to LineType.INIT_LINETYPE. EndsInfinite always reports MemberEnds.NONE_INFINITE. The Upper, Center and Lower accessors, for both Line and MLine, index the three-slot collections with LineLocn.TOP, CENTER and BOTTOM, and Initialize sets LineLocation to LineLocn.CENTER. PosiStyle, InputGroup and SqCutStatus return PosiStyle.None, InputGroupType.NONE and SquareCut.NONE. The big switch over LineParams.type names cases such as VARIABLE_WIDTH, SHOE_PERPENDICULAR, PARALLELOGRAM and PLUMB_CUT. None of those names exist in the enums the project compiles against, so every one of these lines is a compile error.

The cause is a naming mismatch, not a logic fault. I could add alias members to the enums so the old spellings keep working, but I won't. Aliases give one value two names, which confuses anyone reading the enums. In this switch, two aliases with the same value in different case labels would be a duplicate-case compile error. Sibling files are being brought in line with the enums' own names too, for example LineLocn.Center instead of LL_CENTER and BevelType.None instead of NONE. So the consistent fix is to rewrite each reference to the member that already exists.

The one place that needs care is the LineType switch. Each case except the empty one reads a specific member of the LineParams union, so the right target name is whichever type that union member belongs to:
- `a` goes with ABOVE and `hv` with HORIZONTAL and VERTICAL.
- `pp` goes with POINTTOPOINT and `ppp` with POINTTOPOINTPERP.
- `sc` goes with TYPE_SCISSORS and `sq` with the three TYPE_SQUARE variants.
- `sc_fixedlength` goes with TYPE_SQUARE_CUT_FIXED_LENGTH and `ps` with POINTSLOPED.
- `p` goes with TYPE_FIXED_BY_ANGLES and `d` with TYPE_DIVISION.
- `pps` goes with TYPE_POINT_TO_POINT, and the empty case becomes ORIGIN.

Several of these names read nothing like the old ones, and some are unclear on their own. So I am matching by the union field and the slot count each case fills, not by the wording. That pairing is the thing most worth checking twice against the enum definition before I commit to it.

For the "none" style defaults, the enum has no NONE member, so I have to pick the neutral one. I'll use InputGroupType.NormalInput and SquareCut.Unknown. Those agree with the repair-part overrides and with Initialize elsewhere, which sets squareCutStatus to SquareCut.Unknown. PosiStyle.NO_POSI matches how the posi and labeling code tests for "not a posi member". The comment above the Lower accessor spells the slot names in the new casing, so it should follow. The comment "Shoe types" now sits above HORIZONTAL and VERTICAL, and "Segmented parallel" above TYPE_POINT_TO_POINT. Those probably still describe the behaviour, but they are worth a reread.

Other files need the same treatment: repair parts, posi handling, member labeling, the bevel/endcut code and the bearing part. Further files are probably affected too, so I'll rebuild the whole project rather than assume this class is the last one.

Tests should lock in behaviour, not names:
- LineType returns LINE_UNDEFINED when LineParams is null.
- After Initialize, LineLocation is Center and the member is not a posi member.
- Upper, Center and Lower each read the Top, Center and Bottom slots respectively.
- For each LineType, the parameter-unpacking switch gives the expected size and slot contents. TYPE_SQUARE_CUT_FIXED_LENGTH gives size 3 with slot 3 left null. POINTSLOPED is the only type that fills parameter slot 1, with the slope, which IsSlopeStoredAsRatio relies on. TYPE_POINT_TO_POINT fills four lines and no parameter. ORIGIN gives size 0.